With several menu lists open, they share one data handler, so the last list to create items decides the callback for all of them. Each list should keep its own handler. Also, clearing a list leaves item GameObjects behind in the scene, and it should remove them fully.

The handler onDataHandler is a static field, so every list reads and writes the same slot. Whichever list calls CreateMenuItems last overwrites it, even with null, and the other lists then route item data to the wrong callback or to none. Making it an instance field gives each list its own last-assigned handler. Any code that reaches it through the class name will stop compiling and needs a look; it should probably go through the list instance.

In the clear routine, DestroyImmediate is called on the WKMenuItem itself, which destroys only the component. The GameObject stays in the hierarchy. I pass item.gameObject instead, for both active and pooled items. The pool loop already checks for null. The active-items loop needs the same check, because an entry may already have been destroyed elsewhere. A test should cover two lists that get different handlers, and a clear that leaves no item objects behind.